The UI login tests open the login screen by clicking through the terms dialog and then waiting only for a login panel to be visible. If a login is answered before the client's login scene has fully come in, it does not lead into the lobby, so tests can stall or fail at random. The tests should reliably reach a ready login screen before they interact with it, and they should do it the same way everywhere.

At present ToAccountLogin waits for "UIContract/Btn_Yes", clicks Btn_Check and Btn_Yes, and then waits until "UILogin/Login/Login1" is visible. The second-start test waits only for Login2's Btn_Quick. The create-role tests and the harness's own login helper each carry a copy of that terms-then-visible sequence. A panel being visible does not mean Main.state has reached EScene.Login. A login answered before that point does not lead into the lobby, so waiting on visibility alone is too early. I want one harness method that gets through the terms if they show and then waits for Main.state == EScene.Login with UILogin visible. It should throw if that never happens. The login tests, the create-role test and the login helper all call it, so the race is fixed in one place rather than patched in each copy.

In the role-name check I wait on the label itself: RunUntil until Label_RoleName reads "Hero_abcd". Waiting only for visibility and then asserting could catch the row before it has been filled in. The harness helper does the same thing and clicks the server row only when UIMain is not already up. Restarting the server should also point the client at it again. A new reconnect test should show that stopping and restarting the server in the lobby brings up the disconnect dialog, and that Retry logs back into the same role with ELogin.Reconnect.